The metadata reader fails to pick up the signing certificate when the IdP metadata writes the XML-DSig elements with a namespace prefix, such as ds:KeyInfo and ds:X509Certificate. Many IdPs publish metadata this way, so the certificate needs to be found whether or not the elements carry a prefix.

The reader walks the children of KeyInfo and matches "X509Data" and "X509Certificate" against XmlNode.Name. Name includes the prefix, so prefixed elements like ds:X509Data never match, and no certificate is loaded. The fix is to compare LocalName instead, in both of the places the reader does this walk. A stricter option would also check NamespaceURI, but matching on LocalName alone is enough to handle the prefix. The test fixture should show the prefixed case, because every fixture so far uses a default xmlns, and that is why the bug went unnoticed. I plan to keep the encryption KeyDescriptor unprefixed and write the signing one with an explicit ds: prefix. That way one metadata document covers both forms.

The existing comment still applies: the encryption key's certificate is the placeholder AAAA, so if the reader took it in place of the signing key, the read would fail. The tests should check that the signing certificate from Cert is found when it is prefixed and has newlines around it. I still need to check how the code finds the KeyInfo element itself. If that lookup matches on Name too, it will miss ds:KeyInfo.